Dragging a key on its own, with no lock in the dragged group, currently does nothing: no move starts and the key stays where it is. It should work as a real move, with the key trading places with the last jelly in the dragged chain, and it should count toward the started and finished move totals like any other move. The existing rule must still hold: a lock keeps its group from moving until its key is part of the drag. The integration test's tutorial walkthrough should cover a lone key drag and the move counts that follow from it.

The enum holding the lock and key outcomes has OnlyLock, OnlyKeyAndCannotMove and OnlyKeyAndCanMove. It also has Possible and KeyBlocked as separate values at the end. The key unlocker probably reports Possible or KeyBlocked, while the drag code checks for OnlyKeyAndCanMove or OnlyKeyAndCannotMove. If so, a valid lone key drag is classed as Possible, never matches the "key can move" branch, and is dropped. That would explain why a key dragged by itself never starts a move.

I could rewrite the unlocker to return the other names, or add extra cases wherever the enum is checked. The smaller fix is to make Possible equal OnlyKeyAndCanMove and KeyBlocked equal OnlyKeyAndCannotMove, with a comment saying these are the unlocker's names for the same outcomes. Every existing caller keeps compiling, and both sets of names compare equal. One risk remains: a switch that lists both an alias and its target will fail to compile as a duplicate case, and a dictionary keyed on these values would collide. I still need to search for such uses. Anything that casts the enum to an int or stores it will also see different numbers now, so that needs checking too.

The test should pin down the player-facing result. The first drag, starting at "1 -3.4", still starts no move, so MovesStarted stays 0, and the lock rule is kept. Then I add a drag from "-0.2 -3.4" through "0.4 -3.4" to "1 -3.4", and assert that the only key piece now sits at "1 -3.4". That shows the key traded places with the last jelly in the chain.

The later drag from "0.4 -3.4" should still clear both the key and the lock, with the key now in its new position. Because the lone key drag is now a real move, the later chained-jelly check has to expect MovesStarted to be 2 instead of 1. The final total has to expect MovesFinished to be 7 instead of 6, and the comment there should say seven moves. The grass, cloner and mover checks that follow should not change, since the extra move comes before them.